Analytics is never started when the game boots, and its saved state is not stored or restored with the rest of the save game, so its events and counters are lost. It should be started and persisted like the other managers, and it needs a way to tell whether the running build was altered.

At startup, Game registers a series of managers with SaveGameService (PVPScheduler, WeeklyEventManager, SetManager and others). It then initialises Settings, SyncManager and PVPServerPasswordHandler, and runs Shop and SellerManager Init before any config is applied. Analytics is already an ISaveable, but it appears in none of these. SyncManager is about to report each finished sync through Analytics.Instance.LogEventProgressSync, so Analytics has to be live by then. Because SyncManager.Init runs earlier, I still need to check that a sync cannot finish before Analytics.Init. Events logged before privacy is decided are queued inside Analytics itself, so startup does not need to handle that.

I'll register Analytics next to the other saveables, so its data loads and saves with user data. I'll call its Init after SellerManager, still before configs are applied. I'm also adding a static, read-only flag on Game that reports whether the build was modified after it was made, probably for analytics to report. A test should confirm that Analytics is registered and initialised once, that its state survives a save-and-load round trip, and that a sync result reaches it.